Many small accessors and property getters in the Erp namespace follow the same pattern: they copy a field, a constant or a call result into a local named `result` and then return that local, often with stray blank lines in between. ToString, getIp, getDocPath, getDatabase, isZmsd, taxCount, count and several property getters all read this way. The clutter makes simple one-line accessors look like they do real work. I want these members to return their value directly, with no change to any return value, signature, attribute or side effect, matching the same cleanup in the Grid and RenverioPap code.

Right now each of these members declares a temporary, assigns it once and returns it unchanged. ToString returns `listname`, getIp returns `ip`, getDocPath returns `docPath`, getDatabase returns `db`, isZmsd returns `isZmsdMode`, and count returns `n`. taxCount returns 3 and taxGetDefaultIndex returns 2. createView(string) forwards to createView(select, -1). adrGetFromIdx wraps `_adrGetFromIdx(idx)->id` in a new Address. isRemarkChanged returns `notizChanged`, and getCrc casts `adresse->docCrc` to uint. Among the property getters, one returns `adresse->id`, one returns `adresse->methodOfPayment`, one returns 0, and two return DateTime.Now. None of the temporaries is read twice, logged or changed. They are just noise.

The fix is to return the expression directly. I could also strip all the leftover blank lines and tidy the braces, but I'll keep this pass to the result-variable pattern. Wider formatting changes would bury the intent. Some of these methods keep a trailing blank line before the closing brace, and that is fine for now.

Behaviour has to stay identical, so I need to watch a few cases. In getCrc the explicit `(uint)` cast must stay on the returned expression. In adrGetFromIdx and the unsafe property getters, the pointer dereference happens at the same point, so the evaluation order is unchanged. Both DateTime.Now getters still read the clock on every access, because inlining the local doesn't cache anything. The `[return: MarshalAs(UnmanagedType.U1)]` attributes on isZmsd and isRemarkChanged stay on those methods, and the `virtual` and `unsafe` modifiers are untouched, so overrides elsewhere are not affected. The constant returns (3, 2, 0) and the null in the RenverioPap mandant getter keep their values. I am not judging here whether those placeholder values are right, only keeping them as they are.

The same pattern is being removed in the Grid classes (getSelectedIdx, getTopIdx, getNDisplayed, CompareTo, getCell, createEditor, the Columns getter) and in the RenverioPap static helpers that forward to Module1. I'll do those in the same sweep so the style is consistent. Other files may still contain the pattern and probably need a grep for `result;` afterwards.

This is a pure refactor, so there is no new behaviour to pin down. The check is that everything compiles and that existing callers see the same values. A quick test could confirm that taxCount is 3, taxGetDefaultIndex is 2, and count() equals the stored `n`. It could also confirm that getCrc returns the uint cast of docCrc, and that a fresh createView(select) behaves like createView(select, -1).